The Settings screen has no way to pick a language, or the choice doesn't survive a restart. Players should be able to choose a language, such as Russian, from a dropdown. After the game boots again, that choice should still be shown and in effect, just like camera shake, vibration and camera distance.

The settings persistence test already sets CameraShake to Low, turns Vibration off and presses CameraDistance More. It then checks the PlayerPrefs values and boots again with TestGame.BootWithTrack to confirm the controls show the stored values. I'm adding a Language dropdown to that flow. The test will set it to Russian and, after the reboot, expect its captionText to read "Russian". The Settings scene needs a Language object with a Dropdown under it, and the selection has to be saved and read back the same way the other settings are. Exactly how it is stored probably still needs a look.

The second boot currently runs on top of the live engine, so state left in memory could make the test pass without anything being persisted. Language is the setting most likely to be cached in memory. I'm calling EngineHost.Shutdown() before the reboot so the test proves the value comes back from storage, not from leftovers. The existing camera shake, vibration and distance assertions also gain from this.